Loads in the structural model do not fit the rest of the model code any more. The base load class still reaches the model's load cases, nodes and elements through short, unclear member names, while the model writer and the derived load types now go through the model's database. Derived loads such as the beam point load also need a load group name, written in quotes at the end of a record, and shared naming symbols. The base class gives them neither. Without these the load classes do not build together, and IFC export and text output of loads break.

Today `StructLoad` resolves everything through `cvx.cph`. `getLoadCase` indexes `crk` by `mLoadCaseId`. `ifcConnections` reads nodes from `cqy` and collects each node's `cnr`. `ifcCurveMembers` and `ifcSurfaces` cast the element's `dnl` from `cqu`. The IFC hook is a virtual, empty `addToIfc`. The rest of the model has moved to readable names: the writer uses `Database.Materials` and `Database.Nodes`, and nodes expose `mRestraint`. The beam point load now overrides `triggerIFC`, reads `mLoad`, `mID` and `m_sLoadName`, and uses `SYMB_LS`, `SYMB_LINE_DIST` and `SYMB_BRACKET_CLOSE`. Several of those do not exist on the base, so the base is the thing to bring in line.

I point the lookups at `mModel.Database`: `Cases`, `Nodes` and `Elements`. The node's IFC connection becomes `mIfcConnection` and the element's member becomes `IfcMember`. I rename the virtual hook to `triggerIFC` so that the existing overrides bind. Every subclass that still overrides `addToIfc` has to be renamed too, along with any caller. That still needs a sweep.

The load group name and the quote, `LD(` and `)` symbols go on the base class, not on each load type. Every load record ends with the same optional quoted group name, and the IFC force name follows the same `LD(id)name` form, so keeping them in one place stops the types from drifting apart. I keep `m_sLoadName` defaulting to an empty string, so a load with no group writes nothing between the quotes' place and the newline. Nodes missing from the database are still skipped, so `ifcConnections` can return an empty list. The curve and surface helpers still always return exactly one entry, and that entry is null when the element's IFC member is of the other kind. I don't yet know how `Elements` behaves for an unknown `mAppliedTo`; I need to check that.

Tests should cover a few things. A beam point load with a group name ends its record with the name in double quotes, and without one it ends in a tab and a newline. The IFC force name is `LD(` plus the load id plus `)` plus the name. `getLoadCase` returns the database's case for `mLoadCaseId`. Connections skip ids that have no node.